In chat, sending a message is rejected with the "too many words" hint whenever the raw input text is longer than the send limit. Emoticons are inserted into the input as multi-character codes, so a short message containing a few emoticons can get refused even though the player typed very little. An emoticon should count as a single character toward the send limit, so players can use them without being cut off early. Ordinary text should still be limited exactly as before.

Right now the send handler compares text.Length against SendMaxLength. AddExpression records each emoticon code inserted into the input in the public InputExpressions dictionary, mapped to its id, and OnClean clears it. Nothing ever reads that dictionary to adjust the length check, so every character of an emoticon code counts toward the limit. That is the cause of the early rejections.

I want a small helper that computes the length the limit should see. It starts from the raw length, and for each recorded code it scans the text for non-overlapping occurrences. Each hit subtracts code.Length minus one, so the code counts as one character. Then the send check calls this helper in place of text.Length. The emoticon id stored in the dictionary is never used, so I turn the collection into a private HashSet of codes. It stays as a field rather than a local, and AddExpression keeps its (id, code) signature for its callers. I am also narrowing UpdateCustomItems to private. Before doing that, I need to check that nothing outside the class touches InputExpressions or UpdateCustomItems.

Edge cases: the set is only cleared by OnClean. If a player deletes an emoticon by hand, its code stays in the set. Literally typed text equal to a code would then also count as one character. I accept that because it only makes the check more lenient. If one code is a substring of another, a shared span could be discounted twice, so that needs a look. A test should pin down that a message of several emoticons within the limit is accepted, that plain text over the limit is still rejected, and that repeated occurrences of one code are each counted once.